Some helpers in the Common namespace open per-user registry keys and create a Windows Forms file dialog, then never dispose of them. The native registry handles and dialog resources stay alive until garbage collection. These objects should be released as soon as each method is done with them, on every return path, and the methods should behave exactly as they do now.

Two methods open the ZalroRa\Database key under Registry.CurrentUser with OpenSubKey and keep the RegistryKey in a plain local: the database-location lookup near the top of the class, and GetPayItemDatabaseLocation. Neither closes it. Each has early returns (null or string.Empty when the key is missing), and probably more after reading the value. In BrowseForDbPath an OpenFileDialog is created, configured and shown, but it is not disposed either. All of these wrap native resources and are IDisposable.

The smallest correct fix is a C# 8 using declaration on each local. It covers every return path without wrapping the bodies in try/finally or adding nested using blocks that would push the existing code one level deeper. OpenSubKey can return null, and a using declaration skips disposal of a null value, so the key == null checks stay as they are. The project must target C# 8 or later, which I still need to check. A unit test cannot observe handle release, so I would check that the missing-key path still returns null or empty and that a present value is still returned.